In the domain entities, the padded disbursement-amount property keeps its formatted currency text in a local variable with an unclear name, `larNum`. Readers have to puzzle over what it holds. It should get a name that says what the value is, and the property's output must stay exactly the same.

The getter formats `DisburseAmount` as currency with "c". It then left-pads the string so amounts line up in a column. Amounts below 10 get a width of 16, and each larger power of ten gets one less, down to 11 for amounts below 1,000,000. Anything that falls through returns unpadded. The local holding the text is called `larNum`, and what that stands for is unclear. I'll rename it to `amountText` everywhere it appears in the getter, which is the declaration, each `PadLeft` assignment and the return.

I'm keeping the if/else chain rather than folding it into a computed width. A rewrite would risk changing the unpadded or negative-amount cases that the existing comment describes. This is purely a rename. The same kind of cleanup of short, unclear locals is going on in the neighbouring entity code: `_s` becomes `_safeDescription`, `_dix` becomes `_img`, `_x` becomes `_xml`. No behaviour changes, so no new tests are strictly needed. If one exists or gets added, it should pin the exact padded strings at the thresholds, for example 9.99 against 10 and 999,999 against 1,000,000.